The dashboard's prerequisite and MSI handling misbehaves in three places. On Windows 11 the .NET 3.5 SP1 source folder is not found unless the working directory happens to be right. A repair that hits "install already running" is retried as a fresh install instead of a repair. Line items without a product code are not skipped as intended, so they fail instead of moving on.

On Windows 11 the .NET 3.5 source is built as a bare relative string, "Prerequisites\Microsoft .NET Framework V3.5 SP1\Win11", and quoted. Whatever consumes `path` then resolves it against the process's current directory, not the install media. `parentFolder` is already in scope, so I will quote `Path.Combine(parentFolder, source)` instead. The other OS branches probably do the same, but I still need to check that. In the retry loop for ERROR_INSTALL_ALREADY_RUNNING, the retry always calls `MsiInterop.MsiInstallProduct(launchArgs.File, startInfo.Arguments)`, whatever the first attempt was. For `InstallTypes.Repair` that turns a repair into an install. I will branch on `launchArgs.InstallType` and call `MsiReinstallProduct(GetProductCode(launchArgs), MsiReinstallMode.Repair)` for repairs. This should mirror the initial repair call, and I need to check that it does.

In the product-code check, `string.IsNullOrEmpty(productCode)` never matches. The value apparently arrives wrapped in braces, so a missing code shows up as "{}", not as an empty string. Comparing against "{}" restores the "skip and move on" path. The comment above the check still talks about string.empty and probably needs rewording. Tests should cover three cases. First, the Win11 path resolves under `parentFolder`. Second, an already-running repair is retried through reinstall. Third, a missing product code returns true.